Several mini-game scripts declare local variables that exist only to be used once on the next line, or that are never read at all. This adds noise and may trigger unused-variable warnings. The wanted outcome is leaner code with exactly the same game behaviour.

In AmobaeUniter, when the clicked creature matches its target, the code copies clickedCreature into a local temp and passes temp.gameObject to the HideCreatures coroutine. Only after that call does it set clickedCreature to null. Is the copy needed to guard against that reset? No. StartCoroutine evaluates its arguments at the call site, so clickedCreature.gameObject is resolved before the field is cleared. Passing clickedCreature.gameObject directly behaves identically, so I inline it. The same pattern shows up elsewhere: a shadow reference copied into currentShadow, an AudibleSound held only to set loop, an int holding CurrentChildIndex for one comparison, and an unused ParticleSystemCleaner result from Instantiate. Each can be inlined or dropped.

The one ordering hazard is moving the field access after the null assignment, and I keep the call before it. A test should confirm that a matching pair still hides both creatures.